The bundles import wizard (frmImportWizardBundles) no longer fits its base wizard's constructor. It passes its "show" flag under a name the base constructor probably does not declare at that position, so the build fails. The wizard should compile again and keep showing its options.

The frmImportWizardBundles constructor chains to its base with a run of positional arguments. In the middle of that run sits the named argument showHover: true, followed by startupfolder, filechosen and the rest. C# accepts a named argument before positional ones only when its name matches the parameter at that exact position. The base parameter there is probably called showOptions, so showHover either names nothing or names the wrong slot, and the compiler rejects the call. The fix is to pass the same true as showOptions: true and leave every other argument as it is.

I could drop the name and pass a bare true, but the name tells the reader what the boolean means, so I keep it. Adding a showHover parameter to the base would only spread a wrong name further. I still need to check that sibling import wizards built on the same base use the same parameter name. The best test is a clean build, plus opening the bundle wizard to confirm its options show.